Bin maintenance has several faults. The bulk bin import awaits database calls inside a transaction scope that does not carry across those awaits. The zone lookup for the import does not load the "DEFAULT" zone. On single-bin update, a staging conflict sets an error, but the update still runs and reports success. Re-saving the bin that already holds a staging role counts as a conflict. A new code is not checked for uniqueness whenever a staging type is set. Imports should run in one transaction, and updates should reject only real conflicts and always check a new code.

The bulk path opens a connection from `CyrivelDataEntities`, then creates a plain `TransactionScope`, then runs several `QueryAsync` calls and the `DapperPlusContext` merge inside it. The comment says the connection should enlist in the ambient transaction. Without `TransactionScopeAsyncFlowOption.Enabled`, that transaction does not flow across an `await`. A continuation on another thread runs outside it, and disposing the scope after awaits can throw because it is not disposed on the thread that created it. Passing `TransactionScopeAsyncFlowOption.Enabled` is the standard remedy and fits the existing `using` structure. I don't want to switch to an explicit `DbTransaction`, because the Dapper Plus merge is written to rely on the ambient scope.

In the same method, the zone query loads only the distinct `Zone` values from the incoming rows. I will also add "DEFAULT" to that list, so the default zone is always fetched in the same round trip. Later code probably falls back to that zone for rows whose zone is missing or unmatched. I still need to look at how that fallback reads `existingZone` and confirm the code string matches exactly. `Distinct()` keeps the list clean if a row already names DEFAULT. The `IsActive` filter still applies, so an inactive DEFAULT zone will still not be found.

The update method is the bigger problem. When `data.Staging` is Receiving, Picking or Issuance, an `AnyAsync` check looks for an active bin in the same warehouse and entity that already has that staging flag. On a hit it sets `Success = false` and a message. It does not return, so the update continues and the later success result overwrites both fields. The conflict is effectively ignored: the caller sees success and a second staging bin can be saved. I will return `response` right after each message is set, before anything is written.

The checks also ignore which bin is being edited. If the bin found by `FirstOrDefaultAsync` already holds the receiving role, re-saving it with the same role matches itself. Once the early return exists, that would block every ordinary edit of a staging bin. So each of the three predicates needs `x.BinId != bin.BinId`. I prefer this to checking the current flag on `bin`, because it keeps the rule simple: no other active bin in that warehouse may hold the role.

The `NewCode` uniqueness check sits at the end of the `else if` chain. It only runs when no staging type matched, so renaming a staging bin skips the zone, warehouse and entity scoped duplicate check. Making it a separate `if` lets it run after the staging checks pass. Because each conflict branch now returns, the order is: staging conflict first, then code uniqueness, then the update.

Tests should cover these cases:
- A bulk import whose zone list omits DEFAULT still resolves rows that rely on the default zone.
- The whole import commits or rolls back together, and the scope disposes without throwing after the awaits.
- On update, a second bin claiming an existing staging role returns `Success == false` with the matching message, and the database is unchanged.
- Re-saving the current staging bin with its own role succeeds.
- Renaming a staging bin to a code already used in the same zone, warehouse and entity is rejected.
- The same rename succeeds when the existing code is in a different zone.